The test helper that runs an action and answers "No" to every message box it raises runs the action on a separate STA thread of its own. Exceptions come back wrapped, and the action does not run where the test created its objects. The action should run on the caller's own thread, with every message box still answered "No" and its title collected.

Today RepondreNon starts a new STA thread that runs the action. On that thread, a System.Windows.Forms.Timer ticks inside the message box's modal loop, finds each unseen MessageBoxForm in Application.OpenForms, tags it, records its title and sets DialogResult.No. The caller waits up to 120 seconds on Join and rethrows any failure wrapped in a new Exception("action", ...). This means the action never runs on the test's thread. Anything it touches that was built by the test probably lives on another thread, and a failing assertion or exception reaches the test only as an inner exception. I want the action to run directly on the calling thread inside a try/finally, so exceptions propagate unchanged.

The answering has to move off the action's thread instead. I'll start a background watcher thread that polls every 100 ms until a flag is set in the finally. That thread does not own the message box, so it must not set DialogResult itself. It marshals the change with BeginInvoke onto the form's thread, where the modal loop picks it up. The titles list is now written from the watcher and read by the caller, so additions go under a lock. Enumerating OpenForms from another thread can throw InvalidOperationException when forms open or close mid-walk. I'll swallow that and retry on the next poll. Marking the thread IsBackground keeps it from holding the process open. The 120-second guard goes away. A test should check that each box is answered "No", that titles come back in order, and that an exception from the action surfaces unwrapped.